When a soldatoiceberg soldier dies, or when the player wins, the death sequence can run several times. Each run spawns the coin and blood effects and adds to the kill count and the money. This happens before the object is actually gone, so one kill can pay out more than once. Each death should count exactly once: one reward, one kill, one set of death effects. This keeps the score and the economy honest.

In Update, the check for energia <= 0 or gioco.vittoria runs every frame. While it holds, it calls morte1, and morte1 calls StartCoroutine("attivamorto") with no guard. attivamorto waits 0.02 seconds before it does anything. During that wait and until the Destroy takes effect, later frames start more copies. Each copy instantiates gsoldimorte and sangue and increments inizio.morti. Each one also adds soldiuccisione to inizio.soldi. Nothing stops the re-entry, and that is the cause.

I'll add a private bool morto, which starts false. morte1 will start the coroutine only when morto is false, and it sets morto to true first. I considered reusing the existing uno field, as some sibling scripts do. But uno already starts true and is probably used elsewhere in this class for its own purpose. Overloading it could cause interference, so a dedicated flag is clearer.

The guard lives in morte1, not at the call site, so any other caller is covered as well. Victory and zero energy can both be true at once, and that is still one death. I'll also update the comments in Update and attivamorto, which currently describe the repeated runs.

A test should drive energia to zero, or set gioco.vittoria, and let several frames pass. It should then assert that inizio.morti rose by one, that inizio.soldi rose by exactly soldiuccisione, and that only one coin and blood spawn appeared.